The combo shield skill crashes when it is configured without a fifth parameter naming an ability image, because it always reads that slot. Designers should be able to leave the image out and still get the shield, smoke effect and state.

Right now the skill reads parameters[4] unconditionally. It parses it as an int, passes it to GetImageByID on the MonsterAbility entity found by id, and then looks up an AbilityImageContent from the result. When the skill data supplies only four values, indexing parameters[4] throws, so the skill fails even though the shield needs only parameters[1] through [3]. The image is cosmetic, so a missing image should simply skip the sprite step.

I am guarding both the image ID lookup and the content lookup with parameters.Length > 4. With the short form, abilityImage is 0 and content is null. The existing content != null check then skips the sprite work, and ComboShieldState.Create still runs. I am not calling findContent with 0, because it is unclear whether ID 0 maps to real content. A test should run the skill with four parameters and expect a shield state and no crash. With five parameters, the image should apply exactly as it does today.